When a masked enemy copies a player wearing the Kaine suit, its Kaine model does not reliably take the enemy's pose. Limbs can end up twisted, or the model can look frozen while the enemy moves. When someone reports this, nothing shows whether the fault is in the pose or in which skins are actually drawn. The model should follow the masked enemy's animation bone for bone, every frame. There should also be one short log line after a camera renders that says how far a bone is from the source pose and how many skins draw.

The enclosing class already calls renderProbe.Report() when a camera has rendered, so a render-time report is in place. What it needs is a small object that knows what to report. The pose transfer also needs a proper home. The visual component drives the Kaine rig from the enemy's animator, and that only works if each Kaine bone is bound to the right source bone and then written correctly every frame.

The root problem is the order of writes. If I set a child's world rotation and then set its parent's, the parent's change moves the child, and the child no longer matches its source. I keep the link list sorted by target depth so parents are written before children. OrderBy is stable, so siblings at the same depth stay in the order they were added, which keeps runs predictable. I could copy local rotations instead and ignore order. That breaks here, though, because the enemy's rig and the Kaine rig have different rest poses and different intermediate bones. So each link sets the world rotation to the source rotation times a per-bone offset captured at bind time.

To match bones I key source transforms by normalized name. Everything under the enemy's animator goes in first, and the skin's bone array only adds names the animator hierarchy lacks. TryAdd means the first bone found wins, so a duplicate name deeper in the skin cannot replace the animator's bone. Normalize and Depth are called from inside the nested classes, so they have to exist as static helpers on the enclosing class. I still need to check that they do and that Depth counts parents the way the sort assumes. A null animator or a null bones array just gives fewer entries. A destroyed source or target bone skips its link during Apply instead of throwing, because masked enemies and their models can be torn down in the middle of a frame.

The probe holds one source bone, its target bone, the offset and the skin list. It reports only once, and only after both bones are alive, so the log is not flooded every frame. It prints the angle between the target's rotation and source times offset, and counts a skin as drawn only if it is alive, enabled, not forceRenderingOff and activeInHierarchy. That line tells apart a wrong pose and a model that is hidden or suppressed. The rest of the visual component, meaning binding after a frame, hiding the original renderers and restoring the API's replacement, lives in the other file and only has to build these objects.

Tests should pin down the following:
- With a parent and a child linked and added child first, Apply leaves both targets within a tiny angle of source times offset.
- A destroyed bone on either side is skipped without error.
- When a name exists both in the animator hierarchy and in the skin bones, the animator's bone is the one used.
- The probe writes exactly one line across several camera renders.
- The probe's drawnSkins count drops when a skin is forced off or deactivated.